The outgame tutorial's SelectCharacter step never starts during real play. It only works when its enable and disable triggers are flipped by hand. Nothing in the game sets the screen-opened, screen-closed or time-to-play triggers.

A player who reaches the home screen after two runs should see the step begin: the character button is highlighted, the hand points at it and the rest of the screen is locked. Opening the character screen should end the step, and picking a character should mark it passed. After a restart the step should stay off.

Today the only coverage for job 33 is a test that marks `EnableTrigger.IsTriggered` and `DisableTrigger.IsTriggered` on the shipped step itself. It then creates a `TutorialTriggerTriggered` entity and ticks. Its own comment admits that no system sets the TimeToPlay or ScreenOpened triggers. So the step machinery responds to triggers, but nothing ever fires them in the game. The step exists on paper and never appears to a player.

The missing piece is a system that keeps the screen-related triggers in sync with the active screen. A ScreenOpened trigger holds while its screen is active. A ScreenClosed trigger holds when its screen was the previous one and is no longer active. A TimeToPlay trigger holds only on the home screen, only while its stage is due by the run count, and only while it is not yet passed. After setting them, the system creates a `TutorialTriggerTriggered` entity so the existing step logic re-evaluates.

I could push this into each screen's show and hide code. That would scatter tutorial knowledge across the UI and be easy to miss. Reacting to `ActiveScreen` in one place keeps all of it together.

A reactive system alone is not enough. At scene start the home screen is probably already active before anything changes, so nothing would be collected. The system therefore also needs to check once during initialisation, and it must run after `LoadDataFromPlayerPrefsSystem`. Otherwise the run count and tutorial progress it reads would still be empty. I'll register it right after the load system in `StateSystems`.

Two guards are needed. The initial check is skipped when there is no `activeScreen`, which is the case in the level-editor scene. The reactive path filters on `isTutorialInitialized`, so it does not touch a triggers list that has not been built yet.

For the closed trigger, `previousScreen` falls back to `Undefined` when absent. That keeps a closed trigger from firing on the first screen.

The test should now drive the real flow rather than set triggers by hand. It sets the endless-played count to 2, starts at home and runs briefly. It then checks that the active step is SelectCharacter and that the target element is the object whose `TutorialTarget.TargetId` is "CharacterButton". That target should be reparented under the tutorial layer, carry `HighlightWithPulsating`, have a hand instance beside it, and the overlay should be enabled.

Next the test presses the character button, waits for `CharSelectScreen` and selects a character. It then asserts that the step is gone and that the level is passed.

Finally it restarts at home and confirms two things. The step stays inactive, and the saved progress holds GroupId SelectCharacter with Progress 1. That pins the run-count gating, the home-screen targeting and the persistence all at once.